The hard-coded test battle report in BattleLog marks each team's leader fighter with a bare magic number, m_type = 4. Readers can't tell what 4 means, and if the unit-type numbering ever changes the test data silently drifts. Make the test fighters name their unit type through the battle unit type enum so the intent is clear and stays consistent with the rest of the battle code.

The static test report builds two BattleInitTeam instances. In each, the first BattleInitFighter (maid 3020 for team 1, maid 3010 at m_pos 5 for team 2) sets m_type = 4, meaning the leader. The other fighters leave m_type at its default. Since m_type is an int, nothing ties the literal 4 to the E_BattleUnitType enum, so the value only works as long as Leader happens to be 4. I'll replace the literal with (int)E_BattleUnitType.Leader. I could change m_type to the enum type itself, but that field is probably shared with serialization or network structures, and changing it would ripple further than this cleanup warrants. The cast keeps the int field as it is and still documents the intent.

I need to confirm that E_BattleUnitType exists with a Leader member whose value is 4, or the test report will change behavior. I'll also check whether other places that build fighters still use bare numbers for m_type and should get the same treatment. A quick check that the test report still loads with the same leader in each team is enough. The assertion should be that the leader fighter's m_type equals the Leader enum value.